Our serialization classes each hash their dictionary fields with their own hand-written loop, and the per-entry formulas differ from class to class (XOR, times-31-plus, times-31-XOR, some null-safe, some not). We want one shared, order-independent, null-tolerant way to hash map contents everywhere, so hashing stays consistent and easy to maintain.

In CreateMirrorWithAws_SR.GetHashCode the GrainPools dictionary is folded in by a foreach that adds key hash XOR value hash for each pair. That is order-independent, which is what we need so equal instances hash alike. Other _SR classes do the same job with slightly different formulas, and some call GetHashCode on values that could be null. Nothing is wrong with this one class alone. The issue is that the logic is copied across many classes and has started to drift between them.

I am putting one generic helper on the shared base, EntriesHash over an IDictionary. It sums key hash XOR value hash and treats a null value as 0. I am replacing every loop with a call to it, including the private GrainPoolsHash and VolumesStatusHash helpers. The other choice is to keep the per-class variants and tidy them up, but that does not fix the drift. For this class the result stays the same, because the formula is the same and GrainPools values are probably UInt64, so never null. Classes that used the *31 forms will get different hash values. That is fine as long as nothing stores hashes, but I still need to check that. One thing to look at is whether the build checks arithmetic overflow, since the helper adds without an explicit unchecked. A test should check that two instances with the same GrainPools entries inserted in different orders are equal and hash alike.